When a test clicks a button whose handler names a component type that no active object in the scene carries, the player helper fails with an exception. It should instead return a readable message, as it already does for a missing or hidden button. That way the test fails with a clear reason rather than a crash.

In the click path of Player, the code first looks the button up in Scenes.buttons and checks that it is active. It returns a message string for each of those failures. Then it splits the handler on '.' and searches the MonoBehaviours of active objects in Engine.objects for one whose type name matches name[0]. That search uses First, so when no active object has the component it throws InvalidOperationException. The button can still be on screen in that case, because the handler's owner is inactive or missing. The exception bypasses the string-return convention that callers probably rely on.

I'll switch to FirstOrDefault and return "no <type> in the scene" when nothing matches, which keeps the same error style. The method lookup below it still uses First and can still throw if name[1] doesn't exist. I'm leaving that alone for now, though it may deserve the same treatment. A test should wire a button to a handler whose component is inactive and assert that the message is returned.